In the proxy code, the factory that builds a fallback `ProxyResult` is called `Step`. Every early exit in the fetch path returns through it: network error, timeout, a Set-Cookie header, a non-200 status, a decode failure, a truncated body. Nothing about the name says the request failed and the caller should fall back, so these return sites are confusing to read. I want the factory named for what it does, so each exit plainly reads as a failure with its reason. Behaviour must stay exactly the same.

Today `ProxyResult.Step(string why)` returns a result with `Outcome = "fallback"` and `Fallback` set to the reason. The fetch path calls it wherever it gives up. SendAsync throwing `HttpRequestException` gives "network", and `TaskCanceledException` gives "timeout". A Set-Cookie or Set-Cookie2 header gives "set-cookie", and that check runs before the status checks. Any status other than 200 or 304 gives "status-" plus the code. While reading the body, `InvalidDataException` gives "decode", `IOException` gives "network", and either cancellation exception gives "timeout". A declared Content-Length that differs from `body.WireBytes` gives "truncated". The name "Step" suggests moving on to the next stage, yet every call is a terminal fallback.

I'm renaming the method to `Fail` and leaving its body alone. I considered a constructor overload or inline object initializers at each site, and rejected both. An overload would still need a name or a positional string that doesn't say "fallback". Inlining would repeat `Outcome = "fallback"` about ten times and invite drift. A single well-named factory keeps the reason strings next to the condition that produces them.

The reason strings, the order of the checks and the success paths for "200" and "304" all stay the same, so anything that reads `Fallback` or `Outcome` sees no difference. Other call sites of `Step` outside these hunks probably exist, so I need to search the project for every remaining reference and update them in the same change, or the build will break. I'm doing similar naming cleanups elsewhere at the same time: `repaired` becomes `table` in the manifest loader, and `launcherCase` becomes `launcherCache` in the web features code. Those are separate.

A test should confirm behaviour is unchanged. A reply that sets a cookie and has status 200 must still return fallback "set-cookie". A 500 response must give "status-500". A body shorter than its declared Content-Length must give "truncated". A successful 200 must still carry `Body` and `WireBytes`.